Link titles and headlines rendered from HTML content show raw character entities instead of the characters they stand for. Examples are "&amp;" for "&" and encoded Swedish letters. Readers see mangled text in external link titles and in h-level headings. These should display the decoded characters.

HtmlContentView walks the parsed HTML nodes and builds MAUI views from them. For links it creates an ExternalLinkView whose Title is node.InnerText. For h-tags up to h6 it creates a Label whose Text is node.InnerText. InnerText gives back the text with entities still encoded, so whatever the editor wrote as an entity shows up literally on screen. The fix is to pass that text through WebUtility.HtmlDecode at both places before it reaches the view. I prefer this to reworking the HTML parsing, because the text is only ever shown, never reinjected as markup. The URL comes from a regex on InnerHtml and I leave it alone, since decoding the href is a separate question.

Other branches of this view that read InnerText probably need the same treatment, so I should check them. A test should render a heading and a link containing "&amp;" and a numeric entity, and assert the decoded characters appear. It should also check that plain text without entities comes through unchanged.